Stopping the log writer can hang forever. If a queued message cannot be written, for example because another process holds the log file open, `Stop` never returns, and shutdown blocks with it. `Stop` should still let queued messages drain when writing works, but it must always return. `Dispose` should also stop a writer thread that is still running, instead of relying on callers to call `Stop` first.

Today `Stop` calls `WaitFinished` before it sets `eventStopThread`. `WaitFinished` probably waits until the queue has been written out. The worker loop keeps a failed message at the head of `msgList` and retries it after one second, so order is kept. When the file cannot be opened for writing, the queue never empties. The wait then never ends, the stop event is never set, and the two-second abort fallback is never reached. Changing the retry would not fix this, because the thread cannot know it should give up: the stop signal comes too late.

So I signal the stop first and wait afterwards. The loop must then not exit at the first sight of the stop event, or it would throw away messages that could still be written. It exits only when the stop is set and `msgList` is empty. Writes that succeed keep draining as before. When `AddMessage` fails and a stop has been requested, I clear the queue and reset `eventDataAvailable` so the thread can end. A failure before any stop request still waits and retries as it does now.

`Dispose(true)` should call `Stop` only when `writerThread.IsAlive`, so an earlier explicit `Stop` is not repeated before the events are closed. A test should hold the log file open with read-only sharing, submit one message, and check that `Stop` returns within a bounded time.